When an exploded bomb is taken back out of the object pool, it should behave like a fresh bomb. It should be visible and move when given a velocity. The existing bomb test only checks that the explosion happens, that damage is applied and that the bomb deactivates. Nothing confirms that a recycled bomb is usable again, so a pooling regression of this kind could go unnoticed.

The test spawns a bomb through thrower.gameObject.InstantiatePooled, calling Bomb<BombProperties>(1f) inline. It runs the engine loop until Time.time passes 0.9f. It then asserts the thrower's health, that the bomb is inactive, and that a "Boom(Clone)" object exists. That covers the first use only. A bomb that disables its renderer or freezes its rigidbody on explosion could come back from the pool invisible or stuck, and this test would still pass.

To check reuse I need the same prefab for the second request, so I'll store Bomb<BombProperties>(1f) in a local. The pool is probably keyed by prefab, so a second request with a different object may not return the pooled instance. Assert.Same against the original bomb pins that the pooled instance is what comes back. After that I set a +z velocity on its Rigidbody, run 10 frames, and assert two things: the child Renderer is enabled, and position.z is above 0.5f. The empty-exceptions assertion stays last so it also covers the reuse phase. If reuse turns out to be broken, the fix belongs in the pooling or bomb code, which I still need to look at.